This history strategy no longer builds against the shared APIs it calls. Several of them have changed their parameters: the selected-user factory, the statement-document fetch, the BO/Rep order visibility check, the filter option and multi-selection filter constructors, and the trip fetch. The sibling history strategy has already been brought in line. This one needs the same treatment, so that customer history, ageing balances, the Created By filter and trip annotation keep working as they do today. Without it the project does not compile and history screens cannot ship.

Right now the strategy calls these APIs with their old shapes. It builds the "all customers" placeholder with `SelectedUserItemViewModel.FromWpUser(null)`. It asks `_ageingReport.FetchAndCacheStatementDocumentsFromApiAsync` not to fetch paid documents and to fetch documents with no outstanding balance. It calls `OrderIntegrity.IsVisibleToCurrentUserInBoRep(user, wpOrder)` with no way to tell whether the app runs as a rep. It builds Created By options with `canSelectMulti: true` and the filter with `enableMultipleSelection: true`. It fetches trips with `pages: 30`. Each of these now disagrees with its callee. The fix is to match the call sites to the current signatures, the same way the other strategy was updated.

Most of the edits are mechanical. The factory now takes the owning view model first, so I pass `viewModel` along with null. The statement fetch drops its two flags, so I call it with only `viewModel.UserToQuery`. I still need to confirm that the method's current behaviour matches the old combination: no paid documents, and documents without outstanding balance included. The option constructor loses `canSelectMulti`. The filter constructor's second parameter is now `isAvailable`, and I set it to true. It is probably not the same meaning as enabling multiple selection, so I should check that the Created By filter still lets the user pick several reps. The trip fetch takes `limit` instead of `pages`. If limit counts items rather than pages, 30 returns fewer trips than before. The comment above it still speaks of "at most 30 pages" and may need rewording once I know.

The visibility check now needs an is-rep flag. I could inject `IAppConfigurationService` through the constructor, but that ripples into every place the strategy is built. So I resolve it with `Mvx.IoCProvider.Resolve<IAppConfigurationService>().IsRep` at the call. That keeps the constructor unchanged. The check sits inside the per-order filter predicate, so the service is resolved once per order. That is cheap, but worth hoisting if the lists get large.

The first test is that the project builds. Beyond that, a test should pin down a few things. With no user to query, `SelectedCustomer` is set and `HasSelectedCustomer` is false. The Created By filter appears at sequence number 2, with its rep options sorted by name. An order hidden from the current user is dropped whether or not a Created By filter is active, in both rep and non-rep configuration. A null result from the statement fetch leaves the locally loaded ageing values in place.